Loading a saved game can leave file handles and the storage container open if anything goes wrong while reading the save data. If the data is corrupt or the read throws, the stream is never closed and the container is never disposed. Later loads or saves then fail, or the device stays locked. Loading should always release what it opened, whether it succeeds or not. Separately, the search for a connected gamepad only checks the first three player slots, so a controller on the fourth slot is ignored. All four slots should be considered.

Today the storage-device branch of the load path opens a container with storageDevice.OpenContainer, builds the save path, and opens a FileStream if the file exists. It then sets gameConsole.ShowString, calls LoadGameDataInternal, closes the stream, and disposes the container. The close and the dispose only run if everything before them returns normally. If LoadGameDataInternal throws on a truncated or malformed save, the stream leaks. The container never gets disposed, and the container's own comment says disposing it is what commits changes. The plain-file branch further down has the same shape: it opens, loads, and closes in sequence with nothing guarding the close.

I want nested try/finally blocks rather than restructuring the whole method. The outer finally disposes the container, and the inner finally closes the stream once it has been constructed. I'm keeping the existing Close and Dispose calls instead of switching to using blocks. That keeps the code close to its current form and matches the try/finally-with-Close pattern going into the resource readers elsewhere in the project. The stream is constructed outside its try, so a failed open has nothing to close. The exception still propagates to the caller. One detail follows from that: in the storage path, saveFileHasLoaded = true comes after the container's finally, so a failed load still won't set the flag. That is worth keeping in mind but is not something I'm changing here.

The controller scan is a separate bug. The loop runs i from 0 while i < 3, so PlayerIndex 3 is never checked, even though the summary talks about picking the lowest connected pad. I'll change the bound to 4 and update the summary comment to say indices 0 to 3. The foundControllerIndex guard still keeps the lowest connected index. With no pad connected, playerControllerIndex stays -1.

For tests, I'd feed the storage-device load a save that makes LoadGameDataInternal throw. Then I'd check that the container is disposed and a second load can reopen the same file. I'd do the same for the plain-file path. For input, I'd check that a lone controller on the fourth slot sets playerControllerIndex to 3.